When the sex-detection batch runs over a range that does not begin at the first row, the progress bar stalls partway, or stops moving altogether, because the reported percentage overshoots the maximum. The bar should advance smoothly from start to end across whatever range is selected.

The loop reports progress as i * dbProgressNum, where i is the absolute row number. The status text, though, is built from the offset j. Once i goes past the length of the range, the computed value exceeds nMaxProgress. ProgressChanged probably drops values above the maximum, so the bar freezes at its last accepted value. If nStartRawNo is large enough, every report is out of range and the bar never moves. The fix is to base the value on the position within the range, i - getSexualParams.nStartRawNo, scaled by dbProgressNum. I could reuse j instead, but j looks like a 1-based offset used for indexing values2, so it would likely be off by one against the start row.

The cancellation behaviour stays as it is. Progress is still reported only after rows that produce a result, so skipped rows leave gaps in the reports but never push the value too high. I still need to check how dbProgressNum is computed, to make sure it is based on the range length rather than the total row count. A test should use a nonzero start row and assert that every reported value stays within 0 to nMaxProgress and that the values rise steadily.